The local counter that tracks duplicate IP addresses in the TFTP startup code is spelled `iFindDubleIP`. It should be spelled correctly so the code reads cleanly and can be searched reliably. This is a cleanup only, and program behaviour must stay exactly as it is.

When the TFTP server is not yet started, the method builds a nova292Network for TFTP_IP_ADRESS and calls IfExistIP with the counter passed by ref. If that call returns false, it shows the IDS_ERROR_IP_ADRESS message. Afterwards, if the counter is greater than zero, it shows the multi-IP warning. The counter is only declared and read inside this method, so renaming it to iFindDoubleIP is a local rename of three occurrences: the declaration, the ref argument and the `> 0` check. Because only the argument at the call site is renamed, the rename does not touch IfExistIP's signature. The parameter name inside IfExistIP is unaffected, and any similar misspelling there probably deserves a separate look.

Other identifiers such as TFTP_IP_ADRESS, IPAdress and isFtpStartet are misspelled too, but I'm leaving them alone. They are probably used beyond this method, so renaming them carries real risk. No test is needed beyond confirming the build succeeds and the duplicate-IP message still appears when IfExistIP reports more than zero matches.